The test harness for the avrdude GUI cannot yet exercise the features that hand work to a console or run asynchronously. These include Terminal mode and Set SCK, which start avrdude through the command prompt and read the user's typing from the inherited console, and the TeraTerm stop, which is logged some time later. Tests need a way to feed those tools scripted keyboard input, capture what they print, and wait for late results. A harness built without a reset should also still find the avrdude built beside the test host. Without all this, these host paths stay untested.

Today the harness sets the saved Avrdude path to the avrdude.exe beside the test host (under Bin) only inside the reset branch. A test that resets settings itself, sets terminal_tool, and then builds a Harness with reset: false therefore ends up with an empty avrdude path. I'll decouple the two. Reset stays conditional, and the Avrdude path is filled in whenever it is empty. That still leaves any path a test deliberately set untouched.

Terminal mode and Set SCK start avrdude through the command prompt, and the child inherits this process's standard input and output. To script that, I'll redirect the process-level descriptors 0 and 1 instead of using Console.SetIn/SetOut, because the managed redirection never reaches a child process. Under Mono I can call dup, dup2 and close from libc. The input text goes to stdin.txt in the harness Dir and output goes to stdout.txt. I open the output file with FileShare.ReadWrite so it can be read while the child still holds it. The original descriptors are saved with dup and restored in a finally block, then closed, so a failing action cannot leave the test runner writing into a file. A Console helper returns the captured text.

The children finish on their own schedule, so I need a Pump that runs Application.DoEvents with short sleeps until a condition holds or ten seconds pass, and then reports the final state. Console pumps until an optional done predicate accepts the output so far. It also serves the TeraTerm stop, whose log line arrives later. I must restore the descriptors only after pumping, while the streams are still open. Tests should pin the terminal echo of a scripted dump, the SCK message in both the console and the log, and the delayed STOP line.